The front-server test for a console deleting a camera expects a Systemmon status event naming the camera before the DELETE_OBJECT answer. The hub's delete path is not expected to produce that event. The test should describe the real flow: the camera is deleted on the device side and at the System Manager, then the console gets a successful answer with its sequence number.

Right now the test sends a DELETE_OBJECT/CAMERA_REGIST request for Camera2. It then reads until a Systemmon event, checks that the event is TYPE_EVENT and that its JSON contains the camera UUID, and only after that reads the DELETE_OBJECT answer. That bakes in a status event the delete path is not meant to produce, so ReadUntil probably waits for a packet that never arrives. In SmClientMan, DELETE_OBJECT is the same value as DEVICE_DELETE, as the comment I'm adding there says. Keeping a separate DEVICE_DELETE case would probably be a duplicate label, so I'm folding the DEVICE_REGIST branch into the DELETE_OBJECT case next to the CAMERA_REGIST branch.

In the test, I drop the status-event read and its assertions and reword the comment to match the flow. The answer checks stay: nSeqID equals the sent sequence, and nResCode is SUCCESS. The test should pin down that a camera delete is answered successfully and routed to DeleteChannels. It should not depend on any event coming first.